The session-type and visitor-type enums used by the communication module now use new English member names. This file still refers to the old names (for example SessionTypeOption.WechatApplet or VisitorType.Invite, Retreat, FirstVisit), so it no longer builds against the model. The file needs to use the current member names and keep the same behaviour: each session type keeps its default head image, and each visitor type keeps its badge (来访, 邀请, 退回, 首次 and so on). The rest of the module cannot build until this file does.

Two switches in this file use the old enum names. One picks a default head image from conversation.SessionType. The applet case gets DefaultPhoto_WebApp and the enterprise mini-program case gets DefaultPhoto_SmallApp, with the default head image for anything else. The other maps the conversation's VisitorType to a badge resource. Most cases return a fixed image. The Cancellations case chooses between 取关 and 未关注 using _clientInfo.Block.

The enum members were renamed in the model, so these cases have to follow. I am mapping each old member to its new name by the image it already returns, so the behaviour stays the same. Invite becomes Invent, Retreat becomes Back, FirstVisit becomes First, Busy becomes Replace, Leave becomes LeaveMessage, MissedVisit becomes Miss, ValidVisit becomes Valid, Cancellations becomes Invalid, StillNotAnswer becomes NoRespond and StillNotCommunicating becomes NoContact. Visit and OnlyVisit keep their names. On the session side, WechatApplet becomes SmallApp and WechatEnterpriseMiniprogram becomes SmallAppPlugin. The sibling notify forms and client-manage code make the same kind of rename, which supports these pairings. I am not introducing a translation layer or keeping aliases. Only the names should change, not the image each value maps to.

Two details need care. The Invalid case must keep its Block-dependent choice. The Chinese comments beside the session cases stay as they are. I still need to check that SmallAppPlugin really means the enterprise mini-program, and that OnlyVisit still exists in the renamed enum. A test should confirm that every VisitorType value returns the same image as before, covering both Block values for Invalid. It should also confirm that SmallApp and SmallAppPlugin still select the expected default head images.